Game code needs a way to load a Material that lives inside an asset bundle, using its catalog path the way textures and other assets are already loaded through ResourceManager. Effects such as a glow material must reach the game with their shader intact.

At present ResourceManager resolves catalog paths such as "Package/ui/a.png" to bundle names and loads assets from them, and there is a per-catalog cache that tests already cover. There is probably no material-specific entry point, so callers cannot ask for a material by its catalog path and get back one that is ready to use. I'd expose LoadMaterial(path) on ResourceManager and route it through the same catalog-to-bundle lookup and cache as the other loaders, rather than having callers open bundles themselves.

A test should pin down the full route. A catalog line maps "Package/effect/glow.mat" to "package/m.unity3d". The bundle holds "glow.mat" whose contents name the shader "Sprites/Default". The returned material's shader.name must then equal that string. Note that the catalog path's case ("Package") differs from the bundle entry ("package"), so that mapping must keep working.